The main window's administrative toolbar buttons (Explorer, command prompt, certificate manager, Internet options) and the click on the messenger status label have no test that checks what they actually send to the integration service. I want an automated test that presses each of them and confirms the service receives the matching requests, in order. This matters because these actions only work through the remote service, and a silent regression there would leave support staff clicking buttons that do nothing.

The buttons btnExplorer, btnCmd, btnCertificados and btnInetcpl go through a shared handler, ItemBarraFerramentasClicado. Clicking lblStatusMensageiro goes through lblStatusMensageiro_Click. Both are non-public instance methods on the main window. From the request names I expect, these handlers don't open anything locally. They send text requests through Module1.Mensageiro. The status click probably sends two requests: one for the monitored-folder status and one for the message history.

I don't want to mock the client, so I'll use a real loopback pair. A TcpListener on port 0 gives the connecting MensageiroClient a free port. A second MensageiroClient adopts the accepted socket through iniciarCliente and raises MensagemRecebida for each message. After that, I stop the listener. I'll set Module1.Mensageiro to the client.

The clicks run inside TelaDeTeste.Executa, so they happen on the UI thread. I'll call the handlers by reflection rather than simulating mouse input. That keeps the test independent of layout and visibility.

Messages arrive on another thread, so I'll guard the list with SyncLock. A CountdownEvent of 6 waits for the requests: four buttons plus two from the status click. A generous timeout keeps a slow machine from failing falsely. Asserting the exact ordered sequence pins down both the mapping from button to command and the order the status click sends its two requests in.

In a Finally, I'll reset Module1.Mensageiro to Nothing and disconnect the client, so other tests don't inherit a live connection. I still need to confirm the handler signatures accept (sender, EventArgs) as I invoke them.